Passing a null handler to RegisterEventHandler does not stop events. The driver keeps calling the static callback with a handle that has no listener behind it. Also, after logging is switched off, the stored log handle still refers to one that is about to be freed. A null handler should silence events, and turning logging off then on again should work cleanly.

RegisterEventHandler frees the old listener handle, allocates gchEve and passes the static evh_f delegate to CCC_RegisterEventHandler, whatever handler is. With a null handler the driver still calls EventHandlerFunc, which probably looks up a null target from the handle. The fix that fits the existing pattern is to pass null as the delegate when handler is null, the same way the log path already passes null to CCC_LogCallback. I keep evh_f itself alive in its static field, so a later non-null registration reuses the same pointer. The evMask byte cast stays as it is, and I update the doc comment to say that a null handler means no events.

In the log path's null branch, gchLog keeps pointing at the old handle, and that handle is freed right after the driver is told. I reset gchLog to a default GCHandle so the field no longer refers to a freed handle, and so a later call probably does not free it twice. I still need to check how the free code treats a default handle. Tests should cover three things: registering null stops event delivery, re-registering a real handler restores it, and disabling then re-enabling logging does not throw.